The names of the column sort-order and diagram-axis values are inconsistent across the linearization code. Some places use lower-case axis names, others use short X/Y/None names, and sort order reads None/Ascending/Descending. Each enum should have one clear, consistently cased set of member names. This keeps the description-model parsing, the data table and the functionality manager in agreement and building against the same definitions.

This description-model class sets Monotony to ColumnSortOrder.None in its constructor. It maps the XML values "increasing" and "decreasing" to Ascending and Descending, with anything else giving None. It maps "x-Axis" and "y-Axis" to DiagramAxis.xAxis and DiagramAxis.yAxis, with anything else giving undefined. Elsewhere the same axis enum is referred to as DiagramAxis.X, Y and None. So the members are named differently from place to place, and callers cannot agree on one vocabulary. I am settling on Undefined/Increased/Decreased for sort order and Undefined/XAxis/YAxis for the axis, and updating every reference.

The XML strings and the mapping logic stay exactly the same; only the target member names change. The functionality manager casts the axis to int and compares it with an identifier, so the numeric values of the members probably must not shift. I need to check that in the enum definitions. The sibling specially-column description class, LinearizationDataColumn and the table's Descending check all need the same rename. Tests should check that each XML string parses to the expected member, that unknown values and the constructor both give Undefined, and that the integer values of the axis members are unchanged.